Our avatar component has no way to ask the server to return a skeleton to its reset posture. It also cannot resync the skeleton's scene pose after its rig moves, for example after a teleport. The server-side skeleton then drifts from where the character actually stands, so both actions are needed from the Unity side.

Right now the component only exposes morphology updates. UpdateMorphologyAsync is a virtual no-op that subclasses override, with an async void UpdateMorphology wrapper. Nothing tells the server about posture resets or about the transform moving. The generated Skeleton client is getting goToResetPosture and setSkeletonPosition operations. Their operation keys are built from the skeleton's concrete type and id, so the same calls work for human and hand skeletons. I only need thin async wrappers on the component that forward to them. Skeleton can be null, for example before connection, so each wrapper simply does nothing in that case and does not throw.

For the position I convert the component's world transform with Displacementd.FromTransformWorld. That sends the rig's actual scene pose rather than a local offset. I leave these non-virtual, because the behaviour doesn't depend on the subclass. I'm not adding async void variants for now; callers like the teleport code should await the result. A test should check that a null Skeleton is a no-op. It should also check that a moved transform produces a setSkeletonPosition call carrying its world pose.